CongratDialog still calls ScreenController.GetScreen with an old named argument, canAdd, that no longer matches the controller's screen-lookup API. The dialog's static helpers need to follow the controller's current signature so the project builds and congratulation popups keep working.

ShowDialog and UpdateText both fetch the dialog through ScreenController.instance.GetScreen<CongratDialog>(canAdd: true). The controller's optional lookup parameter is now named checkLazy, and other callers are moving to it too. DialogBox, for example, is switching from useCache: true to checkLazy: true. With C# named arguments, any call that keeps the old name stops compiling. The fix is to rename the argument in both calls to checkLazy: true. I keep the argument explicit rather than dropping it and relying on the default, because I don't know what the default is, and I want lazily created screens to still be found.

Nothing else in this class needs to change. The label text, eventDelegate and title handling stay as they are. What matters is that both static entry points resolve the screen the same way. A check should confirm that ShowDialog still produces a usable instance even when the screen is created lazily, and that UpdateText changes the text of that same instance.